The board utilities keep their own private lists of which LTVGenum values count as totals, grand totals and details. These copy rules that the shared structures already define for the same enum, so the two sets can drift apart as values are added. The file should use the one shared classification, including a shared definition of what a grand total is. Behaviour must stay the same.

Right now IsTotal in this file switches over a fixed set of total-like LTVGenum values and falls back to a private IsGrandTotal for the six grand-total values. IsDetail compares the type against its own list of value-like members. The grouping code near the top also calls the private IsGrandTotal to decide whether a total is a grand one. The shared LTVGenum extensions already classify totals, with grand totals folded directly into that switch, and they probably already define IsValue. So this file keeps a second copy of rules that belong in one place. My fix is to move the grand-total check into the shared extension class as an internal extension method, make the shared IsTotal fall back to it, and have this file call IsTotal, IsGrandTotal and IsValue on the enum. I am not widening the private helpers to cover the shared ones.

There are edge cases to keep. IsTotal here returns false for a null attribute, so I keep that guard in front of the extension call. IsDetail has no null check today, and it gets none now. Making IsGrandTotal internal only works if this code is in the same assembly, or can see internals, and I still need to check that. I also need to confirm that the shared IsValue covers exactly Value, Detail, Data, DATA, D and ldv. A test should run every LTVGenum member through IsTotal, IsGrandTotal and IsDetail and check the results against the current lists.